The drop handling in HomeViews compares the collided home ID against a bare 200 to mean "present", and a comment calls it "collision home 200". Tip calls elsewhere pass raw integers. These magic numbers hide their meaning and drift easily. The code should state these cases by name.

When a dragged home is released, HomeViews runs an ordered chain. It snaps back if the target is the same tile or nothing was hit. It sells if the collided location is 100. It snaps back if getColisionHomeID() equals 200. It merges on equal home IDs and otherwise swaps. The 200 branch means the target holds a present, but the literal says nothing about that. If the present ID ever changes, this check silently falls through to merge or swap. I'll compare against UserBaseControls.PRESENT_ID instead, so there is one source of truth. I'll also reword the comment to say "a present hit" so it stops repeating the number. The branch order stays as it is because the comment says order matters.

In the same cleanup, ShopBuildBtn's showTipImage(1) calls become showTipImage(EnameTipType.home). The int overload in MainUiViews then has no purpose, so I'll delete it. That way nobody can pass a raw number other than 0 again. Any other callers of the int overload still need checking, since they would stop compiling. I'll leave the 100 location check alone for now. A test should confirm that dropping onto a present tile still snaps back, without merging or swapping.